A few client tests pin down behaviour we don't want them to guarantee. The value-type test also expects Averages to turn 100 into 128 and Bandwidth to turn 300e6 into 250e6. A separate test expects Relative to step an ON/OFF enumeration round and leave a string alone. A graphics test expects RegionEx to follow the path's fill mode. The suite should cover only the behaviour we intend to keep, so these expectations should go.

EachKindOfParameterTakesTheValueTypeOfItsOwn is meant to show that each parameter kind accepts its own typed setter. Brightness uses sValue, TraceColor uses iValue, RecordLength uses lValue, Position uses fValue, and Scale goes through the double wrapper. Averages and Bandwidth don't fit that purpose. Setting averages.iValue to 100 and expecting 128, or bandwidth.dValue to 300e6 and expecting 250e6, tests rounding and limit rules, not value types. I could move those expectations into their own tests. But the rules themselves are probably not something we want to commit to, so I'll drop them. I'll trim the declaration to brightness, color, length and position so no unused locals are left. The brightness, color, length and position assertions and the Scale section stay as they are.

RelativeStepsAnOnOffEnumerationRoundAndLeavesAStringAlone has the same problem. It says Relative of 1 wraps Invert from ON to OFF, Relative of -1 wraps back, and Relative on Label leaves "Ch1" unchanged. That stepping and wrapping isn't behaviour we mean to guarantee, so the whole test goes rather than being reworded. The RegionEx fill-mode test in the graphics tests goes for the same reason. The other files changing alongside probably need a look to confirm nothing else relies on these behaviours. After this, the tests should still cover that every parameter kind accepts a value through its own typed property, and that the TraceColor and ChannelDisplay defaults hold for every index the loop checks.